The generic service's Save only handles objects of the service's own entity type. Passing an instance of a different mapped model fails on the cast or picks up the wrong primary key. Save should store any model under its own type's key and mapping.

Today Save looks up the primary key with DbHelper.KeyOf(typeof(T)). It then casts the argument to T for db.IsNew and db.Insert. Because Save takes a plain object, a caller can hand it some other entity: the cast throws, and even before that the key property comes from T and not from the object. The fix is to resolve the key from model.GetType() and pass the object uncast to IsNew, Update and Insert. NPoco's object overloads then work out the mapping from the runtime type. I keep the existing flow: an empty Guid key gets a new value, an existing row is updated, and otherwise the row is inserted.

One edge case is a derived type of T. Its mapping and key should still resolve, but it is probably worth checking that KeyOf and the fluent scan handle subclasses. Insert(T) stays typed. A test should save both a foreign model and a T. For each it should check that a new Guid key is generated, that a second save updates rather than duplicates, and that an int key comes back from Insert.